Both selection handlers, the OK path that crops the canvas and the save path that writes the cut region to a file, take the crop origin from Math.Min of the selection rectangle's opposite edges. That makes the two long KoCrop and KoCrop2 calls hard to read. I want both paths to take the origin from the selection rectangle's own location. The width and height must stay absolute so the crop size is never negative.

Today the OK handler calls KoCrop on the selected window with Math.Min(Left, Right) and Math.Min(Top, Bottom) as the origin, then Math.Abs of Width and Height as the size. It then saves to a path under szSnapFileDir and loads that file into the list view. The save handler passes the same arguments to KoCrop2 along with filePath, which writes the region out and leaves the canvas uncropped. For a rectangle with non-negative width and height, Left equals X and is no greater than Right, and the same holds for Top and Y. So Math.Min only picks something other than X or Y when the rectangle has been dragged backwards.

I am replacing both origin expressions with RectSelected.X and RectSelected.Y and keeping Math.Abs on the size. Both call sites get the same edit so they cannot drift apart. The existing comment says the selection can be dragged in any direction and gives negative sizes, and that is the catch. If RectSelected can really carry a negative Width or Height, then X or Y is the far edge, not the top-left, and the crop lands in the wrong place. Before this is safe I need to check how capForm builds RectSelected. If it does not already store the top-left corner, the Math.Min form has to stay, or the rectangle has to be normalised where it is built. The comment should then be corrected to match.

A test should drag selections in all four directions, run both the OK and the save path, and check that the saved image covers exactly the area the user selected.